When a data source selection's items are updated while the application has no build (no compile context) and no stored types, the data types item disappears from the selection's tree. It should stay as it was, so users keep seeing the data types of the selection.

Today the update code takes the symbol types item out of `_sentinel` before it regenerates the types. When `GetCompileContext` returns null and `_alTypes` is also null, there is nothing to generate from, so it returns early. The comment there says the types item stays removed, and it does. That early exit is the bug: a tree that had a `SymbolTypeRootDataSourceItem` loses it just because neither source is available right now. The smallest fix is to put the same `symbolTypesItem` back onto `_sentinel` before that return, and to guard against null in case there was no such item to begin with. I prefer this to reworking the order so the item is only removed once generation is certain. That restructuring would touch more of the method than this one path needs. I also update the comment so it matches the new behaviour.

The test builds a root with a namespace child and a symbol type root. It sets it as the `_sentinel` field through reflection and calls `UpdateItems(null)`, probably with no compile context available for the remote app. It then checks that the root's children are still "RemoteApp" followed by "DataTypes", in that order. This pins down both that the item is restored and that it ends up after the existing item.